Several routing classes in the W3 namespace use the bare name `Interval` for the router's one-dimensional range type: fields, locals, parameters, generic arguments, and calls to `CalculateUnion` and `CalculateIntersection`. Now that another type of the same short name can be in scope, that bare name is probably ambiguous or could bind to the wrong type, which either breaks the build or silently changes meaning. Every such use should refer unmistakably to `zaldaNia.Layout.Router.Interval`. Routing behaviour, including cell-side occupation, conflict counting and interval splitting, must stay exactly as it is.

`CellSideOccupation` records, for each of the four sides of a partition cell, which hand of an edge occupies it. It keeps the results in `leftIntervals` and `rightIntervals`. When the enter and exit sides are the same, it builds a `gap` and a `union` from the two ranges. Otherwise it derives a left and right interval from the cell bounds and the enter or exit interval. The index chooses between X and Y, and indices 2 and 3 flip which bound is used. `CalculateConflicts` and `GetSide` then test another edge's interval against those stored intervals with a small tolerance. All of this is written against the bare name `Interval`. Other classes do the same: the entrance-splitting code with `extendedRange` and `candidateIntervals`, the class with `seenRanges` and the `HashSet` of ranges, and the last-segment cost code with its target and extended ranges.

The bare name only works while exactly one `Interval` is reachable from namespace W3 and its imports. It is probably no longer the only one, so the reference has to name the router type outright. I want the meaning of each site pinned down regardless of what other `using` directives a file carries.

I could add a per-file `using Interval = zaldaNia.Layout.Router.Interval;` alias instead. That is shorter, but it hides the choice at the top of the file. It would also need care in any file that also wants the other `Interval`. Removing the competing import is another option, but other code in those files may depend on it, and I would need to check each one. Fully qualifying every use is verbose but local and explicit. A reader of `GetSide` or `CalculateConflicts` sees the type directly, and later import changes cannot flip it. I'll do that consistently.

The sweep has to catch more than declarations. It covers the static calls `Interval.CalculateUnion` and `Interval.CalculateIntersection`, the constructor calls in every `switch` branch, and array element types such as `new Interval[4]`. It also covers the generic argument in `HashSet<Interval>` for both the field and the local, and the `CalculateConflicts` and `GetSide` parameter types. A missed static call would still be ambiguous. A missed generic argument could still compile if the other type happened to fit, which is worse. Assignments of `null` need no change, because they take the declared type, but the `??` fallback in the exit check holds a `CalculateIntersection` call that does need qualifying. `EnterInterval.Range`, `ExitInterval.Range` and the `OrthogonalInterval` constructor should already use the router type. I still need to confirm that, or the qualified locals will not match their values.

None of the arithmetic changes. The `1e-6` tolerance, the `Math.Min` capping in the same-side case, the zero-size check in `GetSide`, and the `1E-06` widening and shrinking stay as they are. So does the `range.Size > 0.5` condition in the entrance code. Nor do the public signatures change in any way a caller would notice, since they already meant the router type. Equality and hashing in the `HashSet` of ranges also carry over unchanged, because the element type is the same class. After the edit I'll search the remaining W3 files for any leftover bare `Interval`, since more files are affected than these.

For tests, the main check is that the project builds with both `Interval` types visible. Beyond that, routing results should be identical. Useful tests would cover a cell where enter and exit share a side with overlapping and with separated ranges, and a bending edge whose conflict count depends on `GetSide` reading a zero-size intersection with zero tolerance. Another would split an interval that extends past the entrance range on both ends. Each should produce the same conflict counts and candidate intervals as before.